When an operation whose step is at or after 接刀_半精 is opened, the step dropdown cannot show its real step, because those steps are not offered as choices. The dropdown should display the item's actual current step, so users see correct data and nothing is silently changed.

Right now the panel fills enumOperationStep with GetEnumDisplayOptions() and then sets ValueAsString to the display name of Data.OperationStep, taken through PubClass.GetItemDispName on the enum field. The comment already warns that the members must be set before ValueAsString and that steps from 接刀_半精 onward are left out of the members. So for an item already at one of those steps, the value being assigned is not in the member list. The control probably rejects it or falls back to another entry, which misreports the step and could write the wrong value back.

I'll compute the current step's display name once. If the items array lacks it, I append it, and then I assign that same name to ValueAsString. I don't change the filtering itself: new choices should stay limited, and only the existing value gets kept. This needs LINQ's Contains and Concat, so System.Linq has to be imported; that still needs a check. A test should open items whose step falls both inside and outside the filtered range, and confirm that the displayed value matches and that no duplicate entry appears.